In the radar instrument settings form, the local variable that holds the offset between size-menu entries and stored instrument sizes is named `greenArcW20`. That name has nothing to do with what the variable does, so anyone editing the size menu or the size button label is misled. It should get a name that describes its role, and behaviour must not change.

Two places in this form compute the same value: 0 when `RadarInstr.IsAlwaysVisible` is true, otherwise 2. The size menu adds it to the loop index to get each entry's size. It then marks the entry equal to `RadarInstr.Info.Size` as selected and passes that size as the item's tag to `_SetInstrSize`. The button-label code does the inverse: it subtracts the same value from the stored size to index `_sizeNames`. The nearby comments already describe this as an offset, but the name `greenArcW20` suggests some unrelated gauge width. I'll rename it to `sizeOffset` in both places so that the two halves of the mapping read as the same concept.

I could move the expression into one shared helper, since it appears twice. But that would add a new member to what should be a pure rename, so I'll keep the two locals and leave the ternary exactly as it is. The same pass renames `txt2`, `retVal2` and the other `txt2` in sibling forms. There is no behaviour to test beyond confirming that the menu's selected entry and the button label are unchanged for both values of `IsAlwaysVisible`.